The CCNet bill acceptor driver still refers to the old state and model names: BillAcceptorStateEnum values such as Idle, Disconnected, CassetFull, DropCassete, JamAcceptor, JamStacker, FailureCoil and Pause, and the model name BillAcceptorModel.CCNET. The shared enums now use a new naming scheme, so this driver no longer builds against them. The driver needs to report the same conditions under the current enum names, so that consumers of IBillAcceptor keep getting consistent status values.

The driver keeps a private _state field that starts as Idle. When the validator gives no answer it switches _state to Disconnected and raises OnChangeStatus, but only if the state is not already Disconnected, so listeners are told once. A switch maps raw status bytes to enum values: 27 Disconnected, 65 CassetFull, 66 DropCassete, 67 JamAcceptor, 68 JamStacker, 71 FailureCoil, 69 Pause, and anything else Idle. BillAcceptorType returns BillAcceptorModel.CCNET. Those member names are gone from the shared enums, so each reference has to move to its new equivalent.

I'm keeping this a direct one-to-one rename with no change in behaviour. Idle becomes Regular, both as the starting value and as the switch default. Disconnected becomes UnitDisabled, in the no-answer path and for code 27. The rest map as follows: CasseteFull, CasseteOut, BillValidatorJammed, CassetteJammed, UnknownError for 71, and Fishing for 69. The model name becomes CCNet. The guard in the no-answer branch has to check against the same value it assigns. Otherwise the event fires on every missed reply instead of once. Mapping code 27 and the no-answer case to UnitDisabled merges them the same way Disconnected did before, so nothing new is lost there. Code 71 going to UnknownError is the least obvious pairing, and it probably deserves a second look against the protocol codes.

A similar renaming touches the KitPos cashless states, GetTimeout in CCNetHelper becomes an extension method, and I still need to check every other user of these enums. A test should feed each status byte into the mapping, check the expected new value, and check that any unlisted byte gives Regular. It should also confirm that repeated NO_ANSWER replies raise OnChangeStatus only once.